The regex test tool under the 系统 menu ("正则表达式测试") has no automated coverage. I want a test pinning down how it behaves. With an empty pattern it should prompt "请输入正则表达式". With a pattern such as \d+, it should list every match, one per line.

The test class already opens forms through the main menu with FamilyFarmTests.OpenFromMenu and reads private controls by reflection through Field<T>. I plan the same approach for BRITEZA.WinForm.Test. It has to be registered first with frmMain.AddForm("系统", "正则表达式测试", ...) so that the menu entry exists for the test. I use that rather than constructing the form directly, because it also checks that the entry opens. The form lives in the WinForm project, so the test project probably needs a reference to it, and that still needs a look.

The test clicks btn拼配 with an empty txtRegex and checks the message captured by FamilyFarmTests.Message. It then sets txtRegex to \d+ and txt1 to "3亩小麦，亩产450斤", clicks again, and expects txt2 to read "3\r\n450\r\n". That fixes several things at once: every match is listed, not just the first; matches keep their order; each ends with CRLF, including the last. Putting digits next to Chinese text also checks that matching works on mixed-script input.